Input checks throughout the game read the joystick and button state using raw bit values such as 16, 32 and 256. This makes it hard to tell which button each check means, and easy to mistype. Every button test should name the button it refers to, and behaviour should stay exactly the same.

In the move-command phase, the confirm branch tests TheJoyScript.JoyButton against 16u and then ORs 16u into JoyRebond so the press is consumed. The back branch does the same with 32u. The same literals appear in the item target phase, the attack target phase, the command window phase, the condition screen, and the item and attack windows. Those windows also use 256 for the start/validate button, sometimes written as signed int literals rather than 'u'. Nothing ties 16 to "A" or 32 to "B" except habit and the odd comment.

I want named JOY_A, JOY_B and JOY_START values on TheJoyScript, and every check and every JoyRebond update should use them. A local alias per file would scatter the definitions, so that is no good. The named values have to keep exactly the same bits, and they must combine with JoyButton and JoyRebond the way the current literals do in both the signed and unsigned sites. Other files use these literals too, so they need the same sweep. A test should confirm that pressing A or B in each phase still consumes the same bit and leads to the same transition.